Two failures in score handling need fixing. A local score saved with an empty nickname breaks loading of the saved scores: it is not read back, and loading stops there. A Facebook friends list with an entry that lacks an id throws, and the IDs already read are lost. Both should degrade gracefully.

Local records are stored as newline-separated fields. The loader splits each record with `StringSplitOptions.RemoveEmptyEntries` and returns unless it gets exactly 4 parts. An empty nickname is an empty field, so it is dropped, the count falls to 3, and loading stops at that record. Switching to `StringSplitOptions.None` keeps the empty field, and the 4-field check still works. I still need to confirm that the writer never adds a trailing newline inside a record, because with `None` that would give an extra empty part. The test should submit "" with 400, reinitialise, and expect it to rank 2 between the tied 500s and 300s, with those 300s moving to rank 3.

`FromFacebookData` already returns the IDs it collected when a cast or index fails. A dictionary with no "id" key throws `KeyNotFoundException`, which it does not catch, so that exception escapes. I could skip bad entries and keep reading, but catching it with the other exceptions matches the current rule of stopping and keeping what was read. A test with a nameless-id entry before "not a friend" should then probably get back only f1 and f2.